The HID communication class has accumulated dead and roundabout code: locals that are never read, arrays allocated only to be overwritten, casts from a type to itself, a delegate created just to make one direct call, and a convoluted way of building the NUL character used to trim replies. It makes the send, receive and checksum paths harder to read and review. I want these paths tidied so the intent is obvious, with no change to what the device receives, how replies are checksummed, or where received data is handled.

The device-discovery method fetches the HID GUID and then turns it into a string that nothing reads. The send method stores the message in localMSG, allocates a 128-element CharArray, and immediately replaces it with msg.ToCharArray(). It then casts each element to char although it already is one, and wraps msg.Length + 1 and charsToSend - 1 in int casts that change nothing. The report count that decides how many 8-byte reports go out, each carrying seven characters and a '#' or terminator, comes from (charsToSend - 1) / 7. ReadSync declares a ReadBuf it never uses. None of this affects behaviour, but it makes the code look more involved than it is.

WriteWhenFinishedToGlobStringTask builds an object array holding recData, never uses it, and then creates a MarshalToString delegate only to invoke it on the spot. The comment already says the call is direct and runs on the thread that finished the read, so calling WriteToGlobString(recData) is the same thing without the indirection. I am not switching to an Invoke or any marshalling onto another thread, because that would change which thread handles the data, and the comment says the current thread is intended. After this, MarshalToString may have no users left. I still need to check the rest of the project before deciding whether its declaration stays.

CheckCRC reaches the NUL character by allocating a one-byte array, relying on the default zero, copying it into a char array that started out holding '0', and trimming with that. The comment has to explain that this strips trailing NULs. Reply.TrimEnd('\0') says the same directly. The subtle point is the checksum loop. It currently skips a character when (byte)ReplyChars[i] is zero and I want to compare the char itself to zero. These differ only for a char whose low byte is zero but whose value is above 255. Replies are probably built from input report bytes, so their chars should stay below 256 and the two checks agree. I should confirm how wholeReply is assembled before calling it equivalent. The acceptance rule stays as it is: the computed crc matches the last character, or crc is '#', 255 or 0. So does the rule that replies starting with '7' skip the checksum.

In the send path the checksum still covers every character except '#', and the trailing byte is still 119 in the branch that forces it and the computed crc otherwise. Only dead allocations and redundant casts go away, so the bytes written to the device should be identical. The crc8 calls still take (byte) casts, which are real narrowing conversions, so they stay.

A test should pin down byte-for-byte output of the send path for a short message and for one that spans several reports, such as the ten-character example in the comment. It should cover CheckCRC on a valid reply padded with trailing NULs, a reply with a wrong checksum, and a reply starting with '7'. It should also check that received data still reaches WriteToGlobString on the reading thread.